In the SQL script processing loop, the full path of each script is built twice: once for execution and once for deletion. The path should be built once and shared, so the file that gets deleted is always the one that was run.

Right now the loop logs that it found a script, prints `fileName` to the console, and calls `this.Common.ExecuteSql` with `string.Format(@"{0}/{1}", loc, fileName)`. It then calls `File.Delete` with the same format expression written out again. The two copies agree today, but if someone edits one separator or format string and forgets the other, the code could run one file and delete another, or leave an executed script on disk to run again.

I will build the path once into a local `scriptPath` and pass it to both `ExecuteSql` and `File.Delete`. That is simpler than a helper method, because the path is only needed inside this block. Behaviour stays the same: the same string, the same order of execute then delete, and the same success logging afterwards. Nothing else needs to change. Any test should confirm that the path handed to the executor is exactly the path that gets deleted.